Station codes and similar digit-code fields reject valid longer alternatives. A six-digit station code fails even though the field's comment says it should pass. Five- and eight-digit customs office codes and longer commodity codes fail the same way. These fields should accept every documented length and nothing else.

The `RegularExpression` attribute on the station code uses `(\d{5})|(\d{6})` with no anchors. As I understand the DataAnnotations attribute, it runs a single match and accepts the value only when that match starts at position 0 and covers the whole string. Alternation takes the leftmost branch that succeeds. So for "123456" the engine matches five digits, the match is shorter than the value, and validation fails. The same thing happens in the customs office patterns `[0-9]{2}|[0-9]{5}|[0-9]{8}`, where probably only two-digit codes survive, and in the commodity code pattern.

I'll wrap each pattern as `^(?:...)$`. The anchors force the engine to backtrack into the later branches, so a full-length alternative wins. I prefer this to reordering the branches longest-first, because anchoring states the intent directly and works the same way everywhere. I'm applying it to every such attribute, including the other station-code property. Null and empty values stay valid, because the attribute skips them.

Tests should check that 12345 and 123456 pass as station codes, and that 1234 and 1234567 fail. Customs codes with 2, 5 and 8 digits should pass, and lengths in between should fail.